The public event for incoming BLE MIDI data is misspelled OnBleMidiDateReceivedEvent, along with its delegate type. Callers subscribing to received data should use a correctly spelled OnBleMidiDataReceivedEvent. Nearby locals misspelled "sevice" and "relust" should also be fixed so the code reads cleanly.

Today BleMidiDevice exposes an event OnBleMidiDateReceivedEvent, typed by the delegate OnBleMidiDateReceivedHandler. It is raised from the notification handler after CryptographicBuffer.CopyToByteArray copies the characteristic value. "Date" is a typo for "Data", and the name is misleading for an event that carries a byte array of MIDI bytes. Since this is public API, I'm renaming it outright to OnBleMidiDataReceivedEvent and the delegate to OnBleMidiDataReceivedHandler. I'm not keeping an obsolete alias: the known subscribers are in this project, and a second event would mean firing two events.

Every subscriber has to be updated. That covers the console program that prints received bytes with BitConverter.ToString and the test fixture that collects them into received. There are probably no others, but a project-wide search should confirm that. While in the file I'm also renaming the locals sevice to service in the link path and relust to result in DislinkAsync. This does not change behaviour. The existing test that checks received data already pins down delivery, and it only needs to compile against the new name.